The PRN output loop is inconsistent. The first paper-feed calculation reads the current band top from `rtlFile`, while every later pass reads it from `rtlFileHandler`. The locals that receive the three outputs of `headBlock.ProceedPass` are named as pass number, CR offset and head offset, which does not match what they carry, so the spool status report is hard to trust. Argument parsing also empties `commandOptions` before it reads the arguments. Feed amounts and reported progress should come from one source on every pass, the code should say what it computes, and the option handling should be checked.

In the transform loop, `headBlock.ProceedPass` runs once before any data is read. It runs again at the end of each pass in the main loop and again in the flush section. Each time it fills three out variables. The first one is handed to `physicalHead.ProceedPass` together with `headBlock.baseLine` and a band top, and the result goes through `Dot2MoeDot` to become the paper feed. The second one is sent to `StatusReport(ReportStatus.Spool, ...)`. The third is never read. The local names `passNum`, `offsetCR` and `headOffset` suggest a pass index and offsets. But the first value drives a feed amount, and the pass index used in the header and progress output comes from `headBlock.currentPass` instead. I read them as the pass feed and the top and bottom of the processed range, and I will name them `passFeed`, `processTop` and `processBottom`.

The clearest defect is the initial call. It passes `rtlFile.currentBandTop`, while the two later calls and the band-read check `headBlock.topLine > rtlFileHandler.currentBandTop` all use `rtlFileHandler`. The handler is what advances through the input, so the first feed should measure against the same band top. Otherwise the initial paper feed, and the feed values built on it, may be based on another object's state. Whatever `rtlFile` refers to still needs a look, but it should not drive this calculation. I will make all three call sites read `rtlFileHandler.currentBandTop`.

I prefer renaming the locals over adding comments that explain the old names. The values go straight into a spool report and a feed calculation, so a misleading name could cause a later wrong edit. The order of the out arguments stays the same, so every call site still receives the same positions. The Spool status keeps getting the second output, now under the name `processTop`. I am not changing the signature of `ProceedPass` itself. Whether its parameter names elsewhere match my reading is something I still have to confirm. The first-call comment should also lose its talk of fixing a pass number and CR offset, and say only that the first call gives the initial feed.

While here, `AddCommandEnd` and `Dot2MoeDot` each store a result in a temporary just to return it. Returning the expression directly changes nothing. `Dot2MoeDot` keeps its integer division inside the parentheses before multiplying, and its existing comment on truncation stays accurate. `AddCommandEnd` still inserts at the index of `*FF`. A missing marker gives -1 and `Insert` throws, which is current behaviour and outside this task.

In argument parsing, `commandOptions.Clear()` runs right before the loop over `args`. If anything fills `commandOptions` earlier, such as defaults or options from a settings file, this call silently throws those entries away. I will drop it so the parser only adds to what is already there. I need to check how `commandOptions` is created and whether parsing can run twice in one process. If it can, entries from an earlier run would carry over, and the right reset point would be wherever the collection is set up.

A test should run a small job whose first band top is not zero and check that the first pass header's feed matches what `physicalHead.ProceedPass` gives for `rtlFileHandler.currentBandTop`. It should also check that later passes are unchanged. The Spool status values should come out identical before and after the renaming. For options, a test should put an entry into `commandOptions` before parsing and confirm it is still there afterwards.